The companion's dialogue code holds each trigger zone in a local variable named `level3Zone`. The same variable is reused for the "level3exit" and "wrongway" zones, so the name is misleading: it suggests only the level-3 zone is involved. Rename it to something neutral so the code reads correctly as more zones are added. Behaviour must not change.

In this method one local TriggerZone variable is declared and assigned three times, each time from `this.game.GetFirstLabeledGob` with a different label: "level3", "level3exit" and "wrongway". Each block checks whether `warren` is in the zone's `TouchedGobs`, sets its latch flag and builds `sayString`. Only the first assignment is really the level-3 zone, so calling the variable `level3Zone` misleads anyone reading the later blocks. I'm renaming it to the plain `zone`, which fits all three uses. I could give each block its own well-named variable, but one reused local keeps the structure the same and makes the change a pure rename.

This is a rename of a method-local variable, so nothing outside the method depends on the name and there is no risk of a collision. The casts, the flags `level3`, `level3exit` and `wrongway`, and the strings all stay as they are. The comment about the cast throwing if no "level3" gob exists still applies. A test isn't really needed: the code compiles to the same logic. If one exists, it would check that each line is said once when warren first touches the matching zone.